The reservation search and delete code no longer builds against the current business layer. The filter operators it passes (Int, Adds, Search) and the delete source it records (DeleteButton) are not names that the referenced enums offer any more. The screen has to build again and keep its behaviour. The same filters should reach the server: member number, calendar, room, employee, weekday, type, description, attendance, cancelled, time and period. Deleting a reservation or waiting-list entry should still report where the delete came from. Users should see no difference in results or in what gets deleted.

The filter builder turns the screen's fields into a list of FilterKeyValueOperator entries. A positive member number goes in under the chosen kind, falling back to MEMBERID. The five multi-select lists go in as the comma lists that InList returns. A trimmed non-empty description, an attendance choice and an always-present CANCELLED flag follow. Today these use FilterOperatorType.Int, Adds and Search. The delete loop calls Delete on either a WaitingListItem or a Reservation and passes ReservationDeleteSource.DeleteButton. None of those member names compile against the business layer as it now stands, so I map each one to its current equivalent.

The mapping follows the meaning of each use, not a guess from the old spelling. Int was used for exact integer matches: member id, PRESENT and CANCELLED. That becomes Equals. Adds was used with the list strings for CALGROUPID, ROOMID, EMPID, WEEKDAY and TYPES, so it becomes In. That is the same operator the start page uses with a parenthesised calendar list. Search on DESCRIPTION becomes Like. For the delete source I use Desktop. This screen is the desktop client, and the business layer probably records the source for auditing. The old value named a button, which the current enum no longer has.

I could add an alias layer or extension methods that keep the old names alive. I choose not to. That would hide the real operator names from anyone reading the filter code. It would also need the same treatment in every other caller, and those callers are being moved to the new names as well: the start page's calendar query and task statuses, the member card and start layout settings, and the CCV terminal test. Renaming in place keeps one vocabulary across the client.

The edge cases are about keeping behaviour the same, not changing it. Zero, negative or non-numeric numbers must still add no number filter. The empty attendance choice, whose Id is null, must still add nothing. CANCELLED must still be sent as 0 or 1 every time. InList returning null must still skip a list filter. None of these conditions change; only the operator argument does. I still need to check two things in the business layer. Whether In expects the list wrapped in parentheses the way InList builds it. And whether Like adds wildcards itself or needs them in the value, as Search may have done. Otherwise a description search could narrow silently.

On delete, the waiting-list and reservation branches both get the same new source. The return-visits argument still passes through unchanged. A stale row that is not in lReservations is still removed from Rows without a delete call.

A test should build the filter for a known set of screen values and check each key, value and operator. MEMBERID or the chosen kind with Equals. Each list key with In. DESCRIPTION with Like. PRESENT only when an attendance choice is set. CANCELLED always present with Equals. A second test should check that no number filter appears for zero or negative input. For deletion, a fake or spy on the delete path should confirm that Desktop reaches both WaitingListItem.Delete and Reservation.Delete.